Saving report customization still logs its usage under a SystemSettings / ReportCustomization pair, and its failure path still goes through the separate save-specific exception handler. That leaves this form out of step with the reorganized usage-tracking categories and the unified error handling used elsewhere. Usage reports need consistent categories to be meaningful, so the save should log under the Reports area with a matching entity and report its errors the same way other forms do.

Right now the save button calls SaveReportCustomization and then queues a usage action tagged as Module.SystemSettings, Entity.ReportCustomization, Action.Save. The catch block in the save routine passes the exception and _ReportCustomization to StandardExceptionHandler.PublicInstanceSave. The tracker's module and entity vocabulary is being regrouped by functional area, with entity names prefixed by their area. Other forms are moving in the same way: the report viewer now logs under Module.Reports with Reports_Report, and company preferences log under Settings_Company. Report customization belongs with reports, so Module.Reports with Entity.Reports_Customize is the consistent choice. Filing it under a settings module would split report activity across two areas.

The save-specific handler instances are being retired in favour of the general PublicInstance and NewInstance. So I switch the catch to PublicInstance and keep the same arguments. The comment about the status staying Failed still holds, because returnStatus is returned without replacing the singleton. A test should check that a successful save queues exactly Reports / Reports_Customize / Save, and that a failing save still returns Failed. I should also search the project for any remaining references to the old enum members or PublicInstanceSave.